A device's certificate-task result carries nothing beyond the base callback result, so callers can't tell which device it came from or which certificates it reported. Each result should identify its device and list its certificates. Callers of the cert-info lookup also need clearly labelled values to build it from.

GetCertInfoAsync returns an unnamed tuple of a string and a List<SettingErrorInfo>. It fetches CSV text through PhoenixFunction.GetCertificationInfoAsync, and the CSV text is passed back as received even when the status code maps to an error. Now that ManageCertCallbackResult is gaining DeviceData and CertInfoToDeployList, whoever fills those in probably reads this method's output. With bare Item1/Item2 it is easy to mix up which part is the payload and which is the error list. I want to name the elements jString and settingErrorInfoList. That is a source-compatible change: existing deconstructions and Item1/Item2 access keep compiling, so I avoid a dedicated return type the rest of the code doesn't need.

The name jString hints at JSON, but the comment says the text is CSV. I should check what the method actually returns before settling on that name. The behaviour stays as it is, including the error-case passthrough. So a test should pin down that both named elements carry what the Item fields did before, on both success and error status codes. Call sites that build the new result type still need a look.